The algo integration tests (peg, bracket, arrival price, stop-loss arrival and others) each refer to order sides and statuses differently: Side.BID and Side.ASK in one file, Side.Bid and Side.Ask in another, Side.BUY and Side.SELL in a third. Statuses are written OrderStatus.Types.StatusFlags.Working and Finished, or OrderStatus.NEW and FILLED. None of these match the current order API, which uses Side.Buy and Side.Sell with OrderStatus.Working and OrderStatus.Completed, so the suite no longer builds against it. Bring every test onto that one vocabulary, dropping stale using directives as they come up, so the tests compile again with their behaviour unchanged.

In the peg test, testPeg takes a Side and compares it against Side.BID to pick a price. For a buy it uses bidPrice minus tickSize, and for a sell askPrice plus tickSize, so the order sits one tick behind the touch. It then looks up the parent order with getParentOrderRecord, passing OrderStatus.Types.StatusFlags.Working. If that comes back empty it queries again with StatusFlags.Finished. It polls Finished in one-minute waits until the timeout, and at the end it fetches child records with ordman.OrderStatus.Types.StatusFlags.Finished. The two public tests call testPeg with Side.BID and Side.ASK.

These names are the problem. The order API now exposes Side.Buy and Side.Sell, and a flat OrderStatus with Working and Completed members. The nested Types.StatusFlags form and the BID/ASK spelling are what stop this file from compiling. The other algo tests have the same issue in different forms: one spells sides Bid and Ask, another BUY and SELL with NEW and FILLED statuses. So this is not a one-file fix. The peg, bracket, arrival and stop-loss arrival tests, and probably others in the suite, all need to move to the same names.

The mapping is direct. BID becomes Buy, ASK becomes Sell, Working stays Working, and Finished becomes Completed. For the arrival test, NEW maps to Working and FILLED to Completed. I will not add a translation layer or aliases in the test helpers. That would keep several vocabularies alive, and the point of the work is a single one that follows the API. OrderUtilities.getParentOrderRecord and getChildOrderRecords still need a check to confirm they now take the flat OrderStatus type. If they still expect the nested flags, the calls will not compile and those helpers have to change as well.

The semantic edge matters most. I am assuming Completed carries the same meaning the old Finished flag had, namely that the order reached a terminal state, and not something narrower such as fully filled. If Completed is narrower, the Finished fallback right after send, the polling loop and the child-record query would all behave differently. An order cancelled by the venue would make the loop run until the timeout, and children might be left out of the quantity sum. I should confirm this in the enum definition before relying on it. The pricing branch keeps its meaning: side == Side.Buy still selects bidPrice minus tickSize.

The using directive for briribex.api.framework looks unused once the status type is the orderman one, so I will drop it. Similar stale imports appear elsewhere: spark_core, Boost.Collections, eoddata and tests.helpers. I will remove each only where the compiler confirms nothing in that file still needs it. The ordman alias stays in place, because the child-record call uses it.

No new test is needed, since these are the tests. The check is that the whole suite compiles and each test behaves as before. The buy peg should still price below the bid and the sell peg above the ask. The Working lookup, the Completed fallback and the poll should still find exactly one parent record. The completed children should still sum exactly to pegQty. If a run stays in the timeout branch on orders that used to finish, that would point to a mismatch between Completed and the old Finished semantics.